The classic window's letterhead panel can now preview a set on the pages. When the set, position or preview option changes, the page images must show the new result. Today a stale letterhead preview can stay on screen, because the cached page renders are cleared but the preview copy of the document is not.

Two other problems need fixing. After Save or Save As, the controls that reflect unsaved changes are not refreshed. Opening a document writes the page-number box directly instead of using the normal page-number path.

The temp-image paths should also be built in one consistent way.

Today, `deljpgfrom_page` is one of several places that throw away the rendered JPGs in the temp folder for the current file. The open path calls it, the rotate path uses the same folder, and the letterhead code now calls it from `Letterhead_Vernieuw` whenever the set, position, apply toggle or preview option changes. `Letterhead_TryShowPreview` sits in front of the normal render and can serve the large view from a separate document that has the letterhead on it (`_lhVoorbeeld`). If that copy survives a change of set, the views are rebuilt from the old overlay. The JPG cache and the preview copy are two caches of the same thing, so whenever one is invalidated the other has to go too.

So I'll have `deljpgfrom_page` first call `Letterhead_VergeetVoorbeeld` before deleting any images. Putting it there, rather than only inside `Letterhead_Vernieuw`, also covers opening another document, rotating and any other caller that discards renders. A preview built for the previous docid or the previous page rotation is useless either way. It probably gets rebuilt lazily on the next `Letterhead_TryShowPreview`. I still need to check that forgetting is harmless when no preview exists (`_lhVoorbeeld` is 0). I also need to check that it doesn't touch `_lhOpDoc`, which records that the letterhead was really applied, not just previewed.

On open, `actpage.Text = "001"` bypasses whatever `adjust_pagnr` does for every other page change. That is probably formatting plus keeping related state in step. Routing the open path through `adjust_pagnr("1")` means the first page is shown the same way as any later navigation. The small risk is that `adjust_pagnr` triggers navigation or a render before `getmaxpag` has run, because the call comes earlier in the open sequence. I'll check its side effects against that order.

After a successful save, and in Save As, `change_in_doc1` is reset to 0, but nothing redraws the controls that depend on it. I'll call `knoptext()` right after the reset in both places. It probably refreshes button captions and state from the current document state, so the window stops looking dirty after saving. It belongs after the reset and inside the success branch. A failed `SavePdfSafely` returns early and must leave the dirty look alone.

The temp paths are built by concatenating `localdir + @"\temp\" + ...` in several places. The form setup now builds `localdir` and `tempdir` with `Path.Combine`, so I'll switch the rotate path, the post-rotate cleanup, `deljpgfrom_page` and both render functions to `Path.Combine(localdir, "temp", ...)`. I'll keep the lowercase "temp" segment so the resulting paths don't change. `tempdir` uses "Temp", which on Windows is the same folder. I'm not merging those two names here, because that would be a separate decision.

For testing, I want to pin down several behaviours. Open a PDF, turn on the letterhead preview, switch sets, and check that the large and small views show the new set rather than the previous one. Also check that rotating a page with the preview on does not bring back an unrotated preview. After opening, the page box should read the same as after navigating back to page 1. After Save and after Save As, the changed-document indicators should be cleared, and a failed save should leave them set. Finally, render and delete should still find the JPGs in the same folder as before.